Caller ID does not work when the POS runs on Mono. The serial-port CID device is opened, but incoming bytes never reach our data handler, so caller numbers are never shown. Mono's SerialPort does not raise its DataReceived event. We need incoming CID data on Mono to reach the same handling it gets on .NET, so phone orders can show and open the caller's number. Behaviour on .NET must stay exactly as it is.

The CID base class holds an mSerialPort and reports results through onDeviceInfo and DeviceInfoReceived. Parsing is probably driven by a handler attached to the port's DataReceived event. On .NET the port raises that event itself. On Mono it never fires, so bytes pile up in the receive buffer and nobody reads them. I don't want to rewrite each device's parsing into a polling loop. The less invasive fix is to make the port raise its own event. SerialPort has a non-public OnDataReceived(SerialDataReceivedEventArgs), and the args type has a non-public constructor that takes SerialData. Through reflection I can call the real event path, and every existing handler keeps working unchanged.

I'll add a public method that returns at once unless Type.GetType("Mono.Runtime") is non-null and the port exists. It also returns if either reflected member is missing, so a runtime without those members degrades to doing nothing instead of throwing. Otherwise it starts a background thread. While the port is still the current mSerialPort and is open, the thread checks BytesToRead > 0, invokes OnDataReceived with SerialData.Chars, and sleeps 50 ms. Comparing against mSerialPort means a reopened port ends the old pump instead of leaving two running. Any exception, such as the port closing mid-read, just ends the thread. Marking it as a background thread keeps it from holding the process open.

The code that opens the port still has to call this method after opening; I need to check where that happens. A test should pin down three things. On Mono, buffered bytes reach the handler. On .NET the method starts nothing. Closing or replacing the port stops the thread.